The merge synchronizer no longer fits the code around it. The source-of-truth values it compares against have been renamed: the server side is now `Server` and the device side is now `Mobile`. The remote retrieve calls also now take an extra argument. Until it is brought in line, the synchronizer does not build, and the sync features that rely on it stop working. The wanted outcome is that it builds against the current names and signatures and keeps exactly the merge behaviour it has today for every source-of-truth case.

Right now the synchronizer calls `remote.Retrieve()` and `remote.RetrieveById(id)` with no extra argument. It branches on `SourceOfTruth.Remote` in three places inside the per-item merge. When both sides exist and their properties differ, server truth saves the remote entity locally. When only the local item exists, server truth deletes it, on the assumption that it was deleted on the server. When only the remote item exists, server truth creates it locally. Any retrieve that does not return success is logged and returned as is, so nothing local is touched. All of that has to stay exactly as it is. The only thing that changes is the name of the enum member being compared, which becomes `SourceOfTruth.Server`. The sibling synchronizer already uses `SourceOfTruth.Mobile` where it used `Client`, which confirms the rename.

The retrieve methods probably now take a cancellation token. I pass `default` instead of threading a token in from the sync entry points. Those entry points don't accept one today, and adding a parameter would widen the synchronizer's public surface and ripple out to every caller, which is a separate decision. Passing `default` means the calls are never cancelled, which is the same behaviour as now. I still need to check whether that parameter is optional on the contract. If it is, passing it explicitly is harmless and makes the intent clear.

Other places that still use `Remote` or `Client` on `SourceOfTruth`, or call the retrieve methods without the new argument, probably need the same treatment, so I'll search for them. Tests should pin down the server-truth branches: a differing item is overwritten locally, a local-only item is deleted, and a remote-only item is created. They should also check that a failed retrieve is returned unchanged, with no local writes.